The scene our test harness builds still differs from the real game scene in ways the new fight, daily and outside tests run into. Rewarded videos and the dungeon are switched off, although the real scene switches both on, so the dungeon never opens at map 40. Leveling up the main character reaches for a level-up effect its object lacks. Several hero tab row parts, the trophy star list and the free gold button are not set up the way the game expects. The built scene should match the real one closely enough that tapping, leveling, heroes, dungeon and rewards behave as in the game.

After building each scene, the setup here fills the shop packages, fills pending items and walks the daily mission elements. It never sets values that the real scene fixes in its inspector. Two of those matter now: Gameplay's isUseAdsVideo and CanvasManager's EnableDungeon. With both left at their defaults, the dungeon button never shows at map 40, and anything gated on rewarded videos stays off. That breaks the dungeon tests, which expect mDungeonBtn active at map 40 and not at 39. I set both to true right after the shop packages are filled, before FillPending and the missions loop, and note in a comment that these are the scene's inspector values. Inventing some other switch for tests would make the built scene drift further from the real one.

The long string list names fields that get special treatment when objects are made. Judging by its members, such as panelCheat, mHalloweenBtn and the skill effects, these are probably parts that start hidden. The hero tab rows use UIHeroElement parts that belong in that group and are missing: the skill image, the unlock level texts, the 10 and 100 upgrade buttons, the death alpha and rip images, the revive texts and the diamond icon. UIPopUpInfoTrophiesElement.mStarList and CanvasManager.mFreeGoldBtn belong there too. I still need to confirm that each of these really starts hidden in the game. Otherwise a row could show a revive timer on a living hero, or the free gold button could appear too early.

The component table maps field names to the components their objects must carry, because code fetches them with GetComponent. HeroController.mHeroLevelUpEfx already gets EfxLevelUp, but MainCharacter.mMCLevelUpEfx gets nothing. Leveling the main character most likely asks its effect for EfxLevelUp in the same way, so I give it that component too. The fight tests level the main character through single buys and then repeated clicks on mUpgrade100Btn, so this path is used heavily.

Tests should pin down a few things. The dungeon button must be hidden at map 39 and shown at 40. Main character level-ups, including the bulk steps, must run without errors. Hero rows and the free gold button must start in the state the game gives them. The fight, daily and outside suites cover most of this. Other files probably need matching changes, and I should check that nothing else in the setup turns videos or the dungeon back off later.